The PI number generation no longer builds because the shared query helper `GetDBDataTble` now takes an extra argument for query parameters. Numbering must keep working exactly as before: brand prefix and date, plus a sequence suffix, so new PIs still get numbers.

This routine calls `GetDBDataTble` twice. The first call reads `Brand`, `Seed`, `SeedDate` and `Prefix` from `AutoNum` for the brand. It appends the `Prefix` and the date as `yyMMdd` to `sNo`. The second call finds existing PIs whose `PI_No` starts with that stem, ordered by `CreateOn` descending. An empty result gives the suffix "-01". Both calls pass only the SQL text, with values already run through `EscapeSql`. The helper now probably expects a second argument for a parameter collection, so these one-argument calls no longer match.

The smallest fix is to pass `null` for the new argument at both call sites. That keeps the SQL text and the escaping unchanged. Moving these queries to real parameters would be a wider rewrite. I'd rather do that separately than mix it with a signature change. I still need to check that the helper treats `null` as "no parameters" and does not throw. Other callers of `GetDBDataTble` across the project probably need the same update. A test should confirm that a brand with no prior PIs today gets the prefix, the date and "-01".